The block-parameter view models for the condition blocks (the 0x72/0x73/0x76 family) are hard to read and keep consistent. They compare raw bytes against bare literals like 0, 7 and 8 where named enum values already exist for "keep own condition", "AND", and the input/output signal targets. They wrap plain byte-to-int widenings in redundant Convert calls, and they use vague or misspelled local names such as parm and w_self_loicals. I want these pages cleaned up so the intent reads directly from the code. What the editor displays and stores must not change at all.

This view model backs a condition page with a first/end block range, TRUE/FALSE time counts with unit selectors, and static helpers that build the condition text and the connective to the previous block. Today the FirstBlock setter stores the picked index with (byte)Convert.ToUInt16(BlockItems.IndexOf(value)). The TimeValueTRUE and TimeValueFALSE getters return Convert.ToInt32 of Arg7_Byte0 and Arg7_Byte1. The condition string treats Arg5_L == 0 as "no negation", and the previous-operation helper treats Arg5_H == 0 as AND. The code is correct, but the meaning is hidden behind literals and noise.

The Convert calls add nothing. A byte widens to int implicitly, so returning Arg7_Byte0 directly gives the same value. For the index, the setter already returns early unless BlockItems contains the value, so IndexOf cannot be -1 there. Casting the int straight to byte has the same truncating result as going through UInt16 for any non-negative index below 65536, where the range check plays no part. I drop both wrappers rather than swapping in a checked cast, because checking would be a behaviour change, and this work is meant to keep behaviour the same.

For the literals, SelfLosicals.KEEP and PreviousLosicalOperations.AND already exist and describe exactly what 0 means in these fields. The comments state that zero means "no negation" and "AND". I compare against (byte)SelfLosicals.KEEP and (byte)PreviousLosicalOperations.AND. This assumes both enum members are 0, which fits the comments and should be confirmed once in the enum definitions. I keep the spellings "Losical" as the existing names and do not rename the types here, since that would ripple through every page and resource. The previous-block check in this file already uses BlockItem.BlockFunctionTypes, so nothing else there needs touching.

In the millisecond display getters I rename parm to timebase. The value is the per-step milliseconds chosen by TimeUintTRUE/TimeUintFALSE from parameter 0x3C plus the unit offset. The zero-to-one fallback stays as it is, so a zero parameter still shows the raw count rather than 0.

The sibling pages have the same patterns, so they get the same treatment. The near-duplicate page gets identical Convert removals and timebase renames. The compare page (73h) gets its case 7/8 replaced by CompareTargets.InputSignal/OutputSignal, its 0x72/0x73/0x76 checks by the BlockFunctionTypes members, and the Arg5 comparisons by the enums. Its local w_self_loicals becomes w_self_logicals. The monitor-settings mapper's parameter becomes setting, since item is misleading for an enum. I need to check that the CompareTargets members really map to 7 and 8, as the surrounding comment says.

Tests should pin the output so that none of this is observable. Selecting a block name stores its list index in Arg6. TimeValueTRUE/FALSE return the raw bytes. The time text for a count of 20 with a unit parameter of 100 reads "2000" plus the millisecond unit, and a zero parameter falls back to 1. The condition string omits the NOT text only when Arg5_L is 0. The connective is AND for Arg5_H 0 and OR otherwise, after 0x72/0x73/0x76, and empty after other codes.